The guild member settings frame subscribes its five handlers (close frame, fire job, hand over chairman, assign vice chairman, kick out of guild) to the shared GUI event table using bare numbers, and many other UI frames do the same. Nobody reading or reviewing these frames can tell which event a number stands for, and a mistyped number goes unnoticed, leaving a handler on the wrong event or never removed. Every frame should refer to these events by readable names, while still reacting to exactly the same events as today.

Right now the guild member settings frame adds OnCloseGuildMemSettingFrame, OnFireJob, OnMakeOverChairman, OnAssignAsViceChairman and OnKickOutOfGuild to ZensaRix.UI.GUIEventMgr.funcs at indices 888, 889, 896, 897 and 898 in OnActive. OnDeactive removes them at the same indices before calling base.OnDeactive. A comment already has to explain that the ids jump from 889 to 896 and that OnDeactive must remove the same five. That comment exists because the numbers say nothing by themselves. The real risk is an add and its remove drifting apart, or a typo landing on some other frame's slot, and nothing flags either one.

I want every one of these indices to go through named members of ZensaRix.UI.GUIFrameEventID: eCloseGuildMemSettingFrame, eFireJob, eMakeOverChairman, eAssignAsViceChairman and eKickOutOfGuild. Each is cast to int because funcs is indexed by int. I could declare private constants inside each frame, but the same ids are shared across frames. eFrame_Close, for instance, replaces 88 in two different frames, and a per-frame constant would just copy the magic number around. One shared enum gives a single place where each id is defined. Converting the handling itself into typed events would be a much larger change to GUIEventMgr. This work should only rename, not change any behaviour.

The main edge case is value equality. Each member I use has to hold exactly the number it replaces: 888, 889, 896, 897 and 898 here, plus 88, 320, 85, 885, 857, 864, 387, 1288, 1321 and 899 to 901 in the other frames. The enum definition and its members still need a look. If any member is off, the frame silently subscribes to a different event. Add and remove must also use the same member, so I change both sides together in each frame. The ordering stays as it is, with unsubscription before or after base.OnDeactive exactly as each frame has it. Other places probably still raise these events with raw numbers, and those need checking too, so the raising side and the subscribing side agree.

A test should check that each enum member used here equals its old numeric id. It should also check that after OnActive and then OnDeactive no handler from this frame remains in those slots. Activating twice with a deactivation in between should still fire each handler exactly once.